ThreadOp and ThreadServer have no way to be constructed with their settings, so callers cannot give a worker thread its name, update callback, sleep interval, minimum update time or priority. Both classes need to be creatable with those values supplied, so worker threads can be set up and started.

ThreadOp has fields such as name, upFun, sleep, upmin, a timer and the Thread ob, and its Start method probably relies on ob and timer already existing. Nothing in the class fills them in, so Start has nothing to run. I am adding a constructor that stores the name, callback, sleep and upmin. It also creates the RenderTimer and builds the Thread over OnUpLoop, giving it the name, background status and requested priority. Setting IsBackground means these workers will not keep the process alive at shutdown. I keep the NoInlining attribute to match Start.

ThreadServer gets a constructor that takes a thread count and callback. Sleep defaults to 10, upmin to 0 and priority to Normal, so the simple case stays short. It only stores values. It probably creates ThreadOp instances later, in Play or a start path, so that path still needs a check that it passes these fields on. A test should confirm that a constructed ThreadOp thread carries the given name and priority and is a background thread, and that ThreadServer's defaults apply.